In the RPS telegram handling, the status byte read from the radio packet sits in a local named `nu`, which says nothing about what it holds. It should get a name that reads as the RPS status, so the dispatch code is easier to follow.

The RPS branch reads `dataRPS` from byte 7 and `IDRPS` from bytes 8 onward. It reads byte 12 into `nu` and the signal from byte 18. It then passes `nu` to `TeachInManager.OnRPSTelegram` and to each matching `DeviceDataStore.OnRPSTelegram`. Its neighbours are named by role and the `RPS` suffix, so `nu` stands out. Its meaning is unclear at the call sites, where it goes in as the status argument. I am renaming it to `statusRPS` to match that pattern. Other files get the same kind of cleanup, renaming opaque locals such as `remember`, `of` and `tip`.

This is a pure local rename, so the byte offsets, the argument order and the `SetSignalStrength` path all stay as they are. All three uses of the old name have to change together, or the build breaks. No new test is needed. Any existing test that feeds an RPS packet should pass unchanged, with the status byte still reaching both handlers.